The Gantt plugin's print code is cluttered with dead locals. PrintGanttPreview picks a chart into a variable it never uses. The page-printing routine saves the grid's horizontal scroll offset, and it works out a widened diagram end date, but neither result is used again. These leftovers make it look as if the print scale or scroll position matters when it does not. The aim is to clean them out with printing behaving exactly as before.

In PrintGanttPreview the local Gantt is set to GanttDMoney or GanttD based on GanttDMoney.Visible. Nothing after that reads it. The method only sets m_FirstPrint and m_PreviewOpened and goes on. In the page routine, X takes GanttDG.ScrollOffsetX on page zero and is never restored or read. The date-range branch computes d as Gantt.Width/(Gantt.Width-100) and builds endSDiagr from it. The comment there already says the value is computed but not applied. Gantt.EndDate is set straight from endDate either way.

I am deleting these rather than wiring them in. Applying endSDiagr or restoring the scroll offset would change printed output, and that is a separate decision from tidying. Reading ScrollOffsetX and calling DateTime.FromOADate should have no side effects, so dropping them should leave output unchanged, though I'll confirm ScrollOffsetX is a plain getter. The Gantt and GanttDG locals in the page routine stay because they are used. The same sweep goes through the other plugin files: if/else branches that assign m_EditColumn either way, redundant null rechecks, and pass-through temporaries. A test should print a preview in both the task and cost views, including the date-range case. It should check that start and end dates, widths and page count match the current behaviour.